The first-run setup form, where an operator enters the business name, business code, admin username, password, password confirmation and port, uses cryptic two- and three-letter local names such as sn, sk, su, sp, sp2 and prt. The same terse naming shows up elsewhere in the App class, for example ahb as the backing field of the daily summary event and DoBackup for a routine that restores an encrypted backup. Anyone maintaining the setup flow has to keep decoding which field is which. Give these names readable, descriptive names. Behaviour must stay exactly the same.

The setup section builds a FlowLayoutPanel with a set of text fields: business name, business code, admin username, password and password repeat. It also has a root folder field, a port NumericUpDown and a LAN checkbox. The create button's async click handler checks that the two passwords match. It then reads every field into locals, calls ServiceProvision.Create on a background task, writes the profile file, starts the server if the SysaNix service is not installed, clears the password boxes, shows a message and closes the form. The fields are called sn, sk, su, sp, sp2 and prt, so the label strings are the only guide to their meaning. A reader can easily mix up sn and sk, or sp and su, when reading the long line that gathers the values.

The cause is plain naming debt, so the fix is mechanical. I rename each control to what it holds: businessName, businessCode, adminUser, password, passwordRepeat and port. root and lan are already readable, and I leave them alone. I also keep the short locals inside the handler (folder, t, b, u, pw, n, network). They are passed straight into ServiceProvision.Create and sit right next to the descriptive control names, so renaming them adds churn with little gain. Renaming the controls is enough to make that line self-explanatory.

One detail needs care. The declaration is a single comma-separated TextBox statement with an assignment to UseSystemPasswordChar after it, and a second TextBox statement for the repeat field. I keep that structure and only swap identifiers, so that both password boxes still get UseSystemPasswordChar set to true. I also check every use site within this method, because C# locals are block-scoped and the compiler will catch any I miss. Those uses are the match check, the value-gathering line, the port cast to int and the clearing of both password fields after success.

The same pass covers other files of the partial App class. The event backing field ahb becomes dailySummaryChanged, with the add and remove accessors and NotifyDailySummaryChanged updated to match. DoBackup(TextBox password) becomes RestoreEncryptedBackup, because its summary and body describe a restore from a .ytbackup file, not taking a backup. Any call sites of that method in files I am not editing here still need a look and must be renamed too, or the build breaks. The backing field is private, so its rename stays contained.

For edge cases, the new local named password in this method is independent of the parameter named password in RestoreEncryptedBackup, so there is no shadowing issue. I also check that no other local in the setup method is already called password or port. Label texts, the default port 47120 with its 1024 to 65535 range, and the read-only root when the service is installed all stay as they are.

There is no behaviour to test beyond compilation, but a quick manual run of first-time setup is worthwhile. It should confirm that a mismatched password repeat still shows "Parola tekrarı eşleşmiyor." and leaves the button enabled. A matching pair should still create the profile and clear both password boxes. A check that the daily summary still refreshes after a subscriber is added covers the event rename.